The save/load script for the player carries more ceremony than it needs. It pulls in System.Diagnostics only to collide with Unity's Debug, which forces every log call to be fully qualified. It copies each position axis into a throwaway local before storing or restoring it. Loading also fetches the camera component a second time right before closing any open table. I'd like the script tidied so it reads plainly while saving and loading behave exactly as they do now. That means the same PlayerPrefs keys, the same values and the same order of effects.

Right now saveGame reads player.transform.position three times into characterPositionX/Y/Z. It then writes each one with PlayerPrefs.SetFloat under "PlayerX", "PlayerY" and "PlayerZ". The load path only runs when a "Health" key exists. It reads the same three keys into locals, builds a Vector3 from them and assigns it to the player's position. After that it restores the count for each screen zone: parks, market and shop. For each it logs max minus Count through UnityEngine.Debug.Log, and it sets trueAnswer from Answers only when Count is not zero. Near the end it gets the Cameras component into camSc to restore hearts. It then gets the same component again and sets inTable to false.

The clutter has one main cause: the using System.Diagnostics at the top. That namespace also defines a Debug class, so a bare Debug.Log would be ambiguous. Every log call is spelled UnityEngine.Debug.Log as a result. Nothing else in the file seems to use System.Diagnostics, but I'll confirm there is no Stopwatch or Process reference before dropping it. Once the directive is gone, plain Debug.Log resolves to Unity's class.

For the position I'm inlining the reads rather than switching to something like a single Vector3 local. The keys and the per-axis float storage stay as they are, so existing saves still load. On the save side, each SetFloat takes its axis straight from player.transform.position. On load, a single Vector3 is constructed directly from the three GetFloat calls. Argument order in C# is left to right, so X, Y and Z are read in that order and the result is the same. The "Each axis is stored as its own float key" comment stays true.

The repeated Cam.GetComponent<Cameras>() before closing tables is redundant. I'll make sure camSc is last assigned from Cam just before the hearts are restored, with nothing in between reassigning it. After that, removing the second lookup leaves inTable set on the same component. The zone-count guards, the "Health" early return and the log contents all stay as they are.

A test should pin down a round trip: save at a known position, move the player, load, and check the position matches. It should also check that the saved hearts count comes back. After loading, inTable should be false on the Cameras component. Each zone with a nonzero count should still get its trueAnswer from Answers at index max minus Count, and a zero count should leave trueAnswer untouched.